After a purchase line is added, or an entry is rejected or throws, the Disc % field is left empty. Pressing Enter there then skips the line and leaves it unworked. Disc % should come back ready to use after each line, the same way a fresh form starts, so Enter on it works out the next line.

After each entry, whether it was accepted, rejected or hit a caught exception, the form clears its fields. Today that reset sets DisPerc_txt to an empty string. The comment I'm extending says the entry fields are cleared even after a rejected entry or a caught exception, so the user must type them again. So a user who types a second line and presses Enter in Disc % gets nothing computed, while the first line on a fresh form works. The fix is to reset DisPerc_txt to "0", matching Clear(). I'm not changing the Enter handler to treat empty as zero, because the skip on empty seems intentional.

The other purchase form has the same reset block and needs the same change. For the test, the Line helper gets a parameter for the field where Enter works the line out. The second line of the purchase test uses DisPerc_txt, so the saved quantities pin this down.